The battle list in the pivot menu no longer builds. The generated web service reference now lives under a new namespace, and the enum that tells the list which kind of battles it shows now names the current player's list to match the service's "my turn" wording. This file still uses the old namespace and the old enum member, so the project fails to compile. It should build against the current reference and enum, while each list keeps showing the same games, icons and refresh behaviour it does today.

This pivot item shows one of three turn lists, chosen by battleListType. In the item-count getter, in the refresh indicator block of the draw path, and in the NeedRefresh rebuild block, it repeats the same three-way choice. The your-turn value maps to GlobalServicesManager.Turn_MyTurn, theirTurn maps to Turn_Waiting, and anything else falls through to Turn_Completed. The title drawing also picks ico_yourTurnSrcRec or ico_theirTurnSrcRec with the same comparison, and skips the icon for the completed list. The TurnInfo type it uses comes from the SolneRix.MexondGamesServiceReference using directive.

Two things break here. The service reference namespace is now SolneRix.MinetixGamesServiceReference, so TurnInfo no longer resolves through the old using. The BattlesPivotItemBase.BattleListType member for the player's own list is now myTurn, which probably matches the Turn_MyTurn property it selects. Neither is a change in behaviour. They are renames this file has to follow.

The simplest fix is to change the using directive to the new namespace and swap every yourTurn comparison for myTurn. I thought about pulling the repeated ternary into one helper that returns the right TurnInfo array, because the same expression appears three times with the same shape. That would make future renames touch one place. But this task is a rename sweep that spans many files, and restructuring now would mix a refactor into a mechanical change and make it harder to check. So I keep the expressions as they are and only replace the identifiers. I also leave the field name ico_yourTurnSrcRec alone. It is a private rectangle for the icon's source region, and renaming it adds churn for no build benefit.

The order of the comparisons is what matters for edge cases. Any value other than myTurn and theirTurn still lands on Turn_Completed. The icon guard still excludes only completed. If I missed one of the three spots, the build would flag it, because the old member no longer exists. A missed spot cannot quietly fall into the completed branch. Null handling stays the same: the count getter returns 0 when menuData is null, and the refreshing check still treats a null or empty array as having nothing to show.

Other files change the same way. Elsewhere the code writes fully qualified names like SolneRix.MexondGamesServiceReference.ChallengeData, TurnData and UserServiceEnum, and each of those needs the new namespace prefix. The enum values passed in those calls, such as UserServiceEnum.MexondGames, googleService and Mexond, keep their member names, so only the namespace part changes there. Other users of BattleListType, such as wherever these lists are created, probably also need yourTurn replaced with myTurn. I still need to search the project for any remaining references to either old name.

Success here mostly means the project compiles. Beyond that, a check should confirm that a list created as myTurn reports Turn_MyTurn's length and draws the your-turn icon, that theirTurn uses Turn_Waiting and its own icon, and that completed uses Turn_Completed with no icon. It should also confirm that a null array still gives a count of zero and still fades in the refreshing text during turn_getgames.